The code that reads report data, creates the distribution-group mail tables and closes connections decides which database backend to use by comparing the stored database type to bare numbers: 0, 1 and 2. Nothing in the code says which backend each number means, so readers depend on comments to learn that 1 is SQL Server and 2 is SQLite. A typo in a number would still compile and quietly pick the wrong branch or none. We want these checks to name the backend they mean, across every module that makes them, with no change to which backend each setting selects.

Right now every place that branches on backend compares `Valuestore.DBType` to an integer literal. In this file that happens in three spots. One is the report read loop, which uses `reportSqlConnection` for 1 and `reportSqliteConnection` for 2. The second is the code that builds the `TBL_DistributionMemberInboxMails_1` and `TBL_DisGroupSendAsUserSentMailsTable` create statements, with `nvarchar(max)` for SQL Server and plain `nvarchar` for SQLite. The third is the close logic after each. Other modules do the same thing and also use 0 for Access with `LONGTEXT` columns. The only record of which number means which backend is a set of comments such as "DBType 1 reads through the SQL Server connection…", which can drift from the code.

The root problem is that the database type is an untyped integer. A wrong literal still compiles, and nothing links the three meanings together. I want to express the choice with the named `Database_Type` values `Microsoft_Access`, `Microsoft_SQL` and `SQLite`, and have every comparison use those names. C# only lets an integer property be compared to an enum member through a cast, so `Valuestore.DBType` itself probably has to be typed as `Database_Type`. That is the part that actually makes a wrong value a compile error and not just a readability fix. I still need to check where `DBType` is assigned: settings load, configuration UI, and any place it is persisted. Those spots have to produce the enum, probably through an explicit cast from whatever integer is stored.

I could keep the integer and add named constants. That would tidy up the call sites but still allow any integer through. I could also scatter casts like `(int)Database_Type.SQLite` at each comparison, but that gives up the type check for no gain. Replacing the literals with enum members directly is the smaller and stricter option, and each edit is mechanical.

The mapping has to stay exactly 0 for Access, 1 for SQL Server and 2 for SQLite. If the enum's underlying values were different, an already-saved setting would quietly switch backends. Values outside that range still match no branch, except where a plain `else` sends every value but 1 to the SQLite branch. In this file that means nothing is read and no create statement is built, the same as today. The `if`/`if` pair in the first table-creation block (not `if`/`else if`) keeps its current shape, because the two conditions are mutually exclusive anyway. The close logic still closes only an open, non-null connection of the chosen kind.

This touches every module that tests `DBType`, not just this one. That includes the report-table creators, the non-working-hours and inbound/outbound volume tables, and the delete and cleanup code that goes through `MailSuite.Support.Valuestore.DBType`. Those need the same replacement, or they will stop compiling once the property type changes. That is useful, because the compiler will find any spot I miss. The existing comments that say "DBType 1" and "DBType 2" stay accurate as long as the mapping holds. I'll leave them alone unless the enum names make them redundant.

A test should fix the numeric values of the three enum members to 0, 1 and 2, so a reorder gets caught. It should also check that loading a stored setting of each number gives the matching member. For table creation, running each backend type should confirm that the SQL Server branch produces `nvarchar(max)` columns and the SQLite branch produces plain `nvarchar` with `integer` for `SessionIndex`. A last case should check that an unmapped value leaves the query empty and does not throw while closing connections.